The bot opponent's game-play script no longer builds. It still calls its networked commands and client RPCs through "CallCmd…" and "CallRpc…" names. It refers to MiniJSON without the Facebook namespace. It also fills question records field by field, including an image size and a score that the question record no longer carries. The bot should build and play again against the current question record and JSON library: reset score, load and answer questions, advance, stop and give up. Its networked behaviour should stay as it is, so that bot matches keep working alongside regular player matches.

The bot script does its networking through calls whose names carry a "Call" prefix. Examples are CallCmdResetScore on the score component, CallCmdUpdateLoad, CallCmdUpdateIndexLocalPlayer, CallCmdUpdateAnswerLocalPlayer, CallCmdUpdateAnswered and CallCmdSetIndexLocalPlayer. The client RPC paths go through CallRpcNextQuestion, CallRpcStopGamePlay and CallRpcTellOtherPlayerGiveUp. Where those prefixed names come from is unclear, and they are probably not something the project declares. The methods that carry the [Command] and [ClientRpc] attributes are the Cmd… and Rpc… ones, and invoking those is how the networking layer expects them to be called. So I call CmdResetScore, CmdUpdateLoad, RpcNextQuestion, RpcStopGamePlay and the rest directly. I keep every argument and every call site in the same place, so the timing of updates stays as it is. For example, the index update still comes before GameOver, and the answer state is still set to 1 for a right answer, 2 for a wrong one and 0 when moving to the next question.

The second problem is the JSON parser. The player-side loader and the shared helper now reference Facebook.MiniJSON, so the bare MiniJSON reference in the bot's question download needs the same qualification. A using directive would also work, but qualifying the one call keeps the change local.

The third problem is the question record. QuestionList is now built through a constructor that takes ten strings: type, id, image, question, answer and choice one to five. The player loader uses it that way. The bot still writes questionId, imageSize and score by hand. The bot's source data is a "result" array with keys such as question_id and choice_2, which differs from the player's "data" array. For that reason I don't reuse the player's parsing or its private GetData helper. Instead I construct the record with the id from question_id and null for everything else. Then I keep the existing assignments for image, question, the choices and answer. The image_size and score values from the response are no longer stored, because the record probably has no place for them any more. I should confirm that nothing else in the bot reads imageSize or score from a question. Scoring already comes from the countdown through SetScoreFromGamePlay, so dropping score should not change points.

I can see one oddity. The type field stays null for bot questions, whereas the player path stores an empty string when a key is missing. I should check that nothing downstream compares or formats the type without a null check. The existing ToString calls on the dictionary entries still assume every key is present. That behaviour is unchanged, so a missing key fails the same way it did before.

Other places probably need a look. The score component must expose CmdResetScore as a [Command]. Any other bot or room scripts that use the prefixed call style will need the same treatment for the project to build.

A test should run a bot game through the game harness. It should check these things: starting resets the score; ten questions load with their answer text intact, so a click on the matching choice counts as correct; the question index advances on the local player; and a give-up clears the room. I would also assert that a loaded bot question keeps the id taken from question_id.